The POI type and category export/import code in the database view model is full of redundant `(object)` casts. They appear in the JSON serialization calls and in the exception arguments passed to `string.Format` for the trace messages. They add noise, make the methods harder to read, and stand out against normal hand-written C#. I'd like these methods cleaned up so the casts are gone and the code reads naturally. Exported files and logged error messages must stay exactly as they are. This is part of a wider tidy-up of needless casts in the view models.

ExportPOITypes and ExportPOICategories write each item to a dated file with an extension of ".POIType" or ".POICategory". They do this by calling `Newtonsoft.Json.JsonConvert.SerializeObject((object)item)`. All four methods (ExportPOITypes, ExportPOICategories, ImportPOITypes, ImportPOICategories) also catch exceptions and log them with `Trace.WriteLine(string.Format("... failed: {0}", (object)ex), "Error")`. In every case the `(object)` cast does nothing useful. It only makes the code look mechanical and harder to scan.

First I need to be sure that dropping the casts keeps behaviour the same. For `string.Format`, the exception converts implicitly to `object`, so overload resolution still picks the `(string, object)` form. The message text, including the full `ex.ToString()` output, does not change. SerializeObject needs more care, because Json.NET has a generic-free `SerializeObject(object)` overload. Passing `item` directly still binds to that overload, since no stricter typed overload fits a single argument. Json.NET also serializes based on the runtime type, so the JSON in the exported files should come out identical. I'll check the `SerializeObject` overloads available in the referenced Newtonsoft version to confirm nothing else would be chosen. A mismatch there would silently change the output of exported files.

I'm keeping this change narrow on purpose. I could go further and switch to string interpolation or add a structured logging helper. That would widen the change and could shift the message format that people grep for in trace output. So I'll just delete the casts and leave the messages, paths, file-deletion logic and thumbnail copying untouched. The same cleanup is happening in the POI-related view models, where `(Window)MainViewModel.Parent` casts are being dropped. That only compiles if `Parent` is already typed as `Window` or a type derived from it, which I'd want to verify while I'm there.

No new edge cases come up. A null `item` or `ex` would behave the same with or without the cast. A test should pin down two things. First, an exported `.POIType` and `.POICategory` file for a known item should have the same JSON content as before. Second, a forced failure in each export or import method should still log a message starting with "DatabaseViewModel.<Method> failed:" under the "Error" category.